The 'R' and 's' commands build a frame from the default send buffer, turn it into text with UTF8 and send it as a string. This only works while every byte stays below 0x80. Any byte at 0x80 or above gets changed on the way out, and the default buffer probably carries channel and gain bytes that can reach that range. Meanwhile the 'B' and 'E' commands each have their own copy of the binary write. I want every command frame to reach the device byte-for-byte, through one consistent write path.

Today WriteToPort takes a string and calls _serialPort.Write(Text). It returns false without writing when the port is closed, and it swallows exceptions. The 'R' and 's' commands call it with Encoding.UTF8.GetString(tempSendBuffer, ...). A comment there says the frame stays in ASCII. That only holds if nothing in GetDefaultSendBuffer is at 0x80 or above, and the comments elsewhere say channel and gain bytes can go above 0x7F. The 'B' and 'E' paths already know this. Each one writes sendBuffer through _serialPort.Write(sendBuffer, 0, length) inside its own try/catch with an IsOpen check, which repeats WriteToPort's logic.

The cause is the round trip through text. UTF8.GetString turns an invalid high byte into a replacement character. The string write then encodes that character again with the port's encoding, so the device receives something other than the byte we put in the buffer. Sticking to ASCII only hides the problem as long as the buffer happens to stay low. The fix that needs no care from callers is for WriteToPort to take a byte[] and call the binary Write overload. That keeps the IsOpen check, the swallowed exceptions and the boolean result. Then 'R' and 's' pass tempSendBuffer directly, and the inline blocks in 'B' and 'E' become calls to WriteToPort(sendBuffer). I could instead keep the string signature and add a byte overload. But that leaves a text path that quietly corrupts high bytes, and nothing in this file would need it.

Other things have to follow. The ASCII comment before the 'R' write no longer describes anything, so it goes. The comment on the other binary write, which mentions "the UTF8 text path", should speak of a text write in general. The WriteToPort summary should say why it writes bytes. Encoding may end up unused in this file, which is worth checking. Behaviour for 'B' and 'E' stays the same: they ignore the result and swallow errors as before. The Thread.Sleep(100) after the 'R' write stays where it is.

Edge cases: a closed port must still produce no write and return false, and an exception from Write must still be swallowed. A test should send a frame whose buffer has a byte at or above 0x80 and check that the exact bytes arrive. It should also check that 'R', 's', 'B' and 'E' each send the full buffer length with the command letter at index 3, and that a closed port returns false without writing.